The database-editing test drives the database window's New, Delete and Save actions by finding the menu items and simulating clicks. That route is fragile in the headless Mono run, where a menu item's click may not reach its handler. The test should invoke those actions the same reliable way it already opens the database window, so failures point at real behaviour.

Right now the test uses a small Menu helper. It looks up a ToolStripMenuItem by name in df.menuStrip1 and calls PerformClick. The main form's database window is already opened through Call(form, "mnDatabase_Click"), which goes straight to the handler. My guess is that PerformClick only fires when the item counts as enabled and available. Under Mono with no window manager, a drop-down item that was never shown may not count as either, so the click can be lost. Then File.Exists or the later assertions fail for reasons that have nothing to do with the database code.

I'll call mnNewDatabase_Click, mnDelete_Click and mnSave_Click directly through Call, the same way the main form's menu is driven. After that the Menu helper has no callers, so I'll delete it. I need to check that Call passes arguments these handlers accept, since they probably take a sender and EventArgs. The rest of the test stays the same. It should still pin down three things: the database file exists after New, the background folder read yields 5 files, and after Delete, Save and Close the window is no longer visible.